Loading the change history for a production plan order does more database work than it needs. Besides the queries whose results are returned, it runs one more query over the same plan change rows, this time reading the old count, and then throws the result away. Every history request pays for this extra round trip and gets nothing from it. The history should be built with only the queries it actually uses. The returned list must stay exactly the same: each plan change listed once, with its new count.

At the end of this method I build `oldHistory` and `newChanges`, then return `oldHistory.Concat(newChanges)`. Between those two steps sits a third query, `newRaports`. It joins `PpProdPlanChange` to `PpProdPlanKitComponent` and `PpProdPlan`, filters on `comp.OrderNumber`, and projects into `PpChangeHistory` with `Count = OldCount`. It is awaited through `LazyLoadAsync(args, ct)`, so it really hits the database, but nothing reads the variable. The comment below it already says the two lists come from the same rows, differ only in the count field, and that each change should appear once with its new count. So the query is dead work. It costs a full round trip and materialisation on every call.

I considered returning it too, or merging old and new counts into one row. Both would change the contract the comment describes and would list each change twice or change what callers see. Deleting the query is the only option that leaves the output as it is. The comment should then describe only what stays, without pointing at a list that no longer exists.

One edge case: `newRaports` reads `ChangeDate.Value`. If a row has no change date, that query might fail while building its results, so removing it could probably stop an error from surfacing. I still need to check whether `newChanges` reads the date the same way. Nothing else in the method uses the variable, so no other code needs to change. A test should pin down that the result equals `oldHistory` followed by `newChanges`, that each plan change appears once with its new count, and, if the test setup can count queries, that there is one fewer database call.